Two problems in the accordion object. When a page is exported, the accordion builds its image file names and the images folder path with hard-coded backslashes, so export only lands in the right place where backslash is the directory separator. Also, the passive, active and hover background colours that are saved with a page are probably not read back reliably when the page is opened again. Exported images should go to the page folder's images subfolder on any system, and reopening a saved page should restore all six background colours.

Today ExportCreateFilename asks the kernel for the current HTML name, takes its directory, and builds the path by string concatenation: the directory plus "\images" for CreateDirectory, and the directory plus "\images\" plus the page name without extension, an underscore, the object name, the suffix and ".png". On a system whose separator is not a backslash, the result is probably one odd file name sitting next to the page, not a file inside an images folder. The fix is to let IO.Path.Combine join the directory, "images" and the file name, for both the folder that gets created and the path that gets returned. The file name itself stays the same, page base name, "_", object name, suffix, ".png". I will also update the doc comment so the example says the parts are joined with the system's separator.

In ApplyPropertyBagToObject, each of the six colour keys, BackgroundColor1p, 2p, 1a, 2a, 1h and 2h, is guarded with jsonDataContent.Contains. On JsonData that call probably does not ask whether the object has a property with that name; it may resolve to a list-membership check or to an interface member that does not behave as a key lookup. Because the block sits in a Try with a bare Catch, any mismatch is silent, and m_accSettings(1) to (6) simply keep whatever they had. ContainsKey asks the question I actually mean, so I use it for all six guards and keep the index mapping unchanged.

I prefer these small targeted edits to restructuring the load code. Dropping the guards and relying on the Catch would stop at the first missing key and skip the rest. A loop over key names would hide the fixed index mapping. Whether other objects in the project use the same Contains pattern or the same backslash concatenation still needs a look.

A test should save a page with distinct values in m_accSettings(1) to (6), open it again, and check that each slot comes back. Another test should set the current HTML name, call ExportCreateFilename with a suffix such as "hover", and assert that the result equals Path.Combine of the page directory, "images" and the expected name, and that the images folder now exists.